On the faculty class report, tapping search without picking dates counts every class ever held, not just those between the dates shown in the boxes (a year ago to today). A class from two years ago inflates "Taken Class" and the percentage. Also, when the report cannot be loaded the screen gives no message and just stays empty. The counts should follow the displayed dates, and failures should show a message.

During setup the fragment fills textFromDate and textToDate with display strings, but it never sets _selectedFromDate and _selectedToDate. Those fields probably change only when the user picks a date. A search done right away therefore sends their default values, which is probably an unbounded range, instead of the dates on screen. I will set the two fields in the same place, to DateTime.Today.AddYears(-1) and DateTime.Today, so the query matches what the user sees. I prefer this to parsing the text boxes back into dates, because their format comes from string replacement. A test should add a class dated two years ago and still expect "Taken Class : 4" and "Total Percentage : 80".

For errors, the loading method hides the progress dialog when the response check fails or an exception is thrown, and does nothing more. I will show "Something is wrong!" through DialogHelper.ShowDialogAlert in a new else branch and in the catch. The finally block already hides the progress dialog, so that part needs no change.